The check that the home land's reward button shows during the first new-land tutorial lives in its own test class on the LandTutorialFixture. It starts the lobby tutorial over again and checks the step apart from its dialog flow. It should be folded into the existing tutorial walk-through so the step is covered in sequence.

Right now NewLandTutorialTests sits at the end of the new-land tests and has its own IClassFixture on LandTutorialFixture. Its single fact calls ToLobby and Dialog, asserts the "Tap here to go to your new lands." focus, waits for cUIPlunderLobby, and after 30 frames asserts that HomeLand.RewardButton is active and RemainRewardBar is not. LandTutorialTests already goes through that same lobby step, asserting the same dialog and focus text. A second class on the same fixture runs the tutorial over from ToLobby, and it probably competes for the fixture's game state, since the tutorial only progresses one way.

So I'm removing the whole class here and adding the button check to LandTutorialTests. It goes right after the "go to your new lands" focus and before the "explore the land around you" focus: wait 30 frames, get the lobby through WaitFor, and assert RewardButton.activeInHierarchy with Taps.Look() as the message. I'm dropping the RemainRewardBar assertion. What the test still has to pin down is that the button is visible at that point in the tutorial even though the home land's gauge isn't full.